The frame drawing in the results view shows the geometry, but it cannot show what the analysis found for a chosen load case or combination. Users want to see the axial force, shear and bending moment diagrams and the deformed shape drawn on the bars. Each one should be switchable on its own and use the same colours as the main window legend. The drawing scale should be adjustable, and the peak value of each bar should be printable if wanted. Without this, people have to read tables to understand how a frame behaves.

Today the frame class can compute results per bar through Sollicitations. That call fills station arrays along the bar: Nodes, NEd, VEd, MEd and the displacements U and V. The class also holds overall maxima Nmax, Tmax, Mmax and Umax, which probably come from FindMaxDiagrams. Nothing turns these into a picture. I need a drawing routine in the region next to the other drawing code. It takes the graphics object, the display parameters, the result selection (result type, case index, analysis order, imperfection type), four show flags, an amplification factor and a flag for printing values.

The four quantities are drawn almost the same way, so I loop over index 0 to 3 instead of writing four near-copies. Small parallel arrays carry the per-quantity data: the show flags, the maxima, the unit type used for the label, and a pen and brush in blue, green, red or magenta to match the legend. The deformed shape is the only odd case. Each station moves by its displacement (U, V), and its magnitude is the root of the sum of squares. The diagrams are instead offset perpendicular to the bar, using the bar angle from ModeleEF.AngleBarre: X shifts by minus sin of the angle times the value, and Y shifts by plus cos of the angle times the value.

For scale I follow what the mode shape display does. The global peak of each quantity is drawn AmplifyDiagrams text heights long. The text height is measured with MeasureString and divided by MyParAff.CRed, which puts it in model units. I could scale each bar against its own peak, but then bars and cases could not be compared by eye. Using one maximum over all results keeps the proportions honest, and the length on screen stays steady as the view zooms.

For edge cases, a quantity whose maximum is not above zero is skipped, which also avoids dividing by zero. The station arrays are 1-based. I size the point array to n+1 so index 0 and index n+1 can hold the closing points. A diagram is closed back onto the bar at Nodes(1) and Nodes(n). The deformed shape is not closed, so its end points simply repeat the first and last stations. The label is the signed value with the largest absolute size on that bar, printed at its station. It is skipped when that value is not above Constants.ZERO in size, so a bar with no force gets no "0" text. Because iMax starts at 1, a bar where every value is zero still points at a valid index. The pens and brushes are created in this routine, so I dispose of them at the end.

Other code must change with this. GetStringWithUnit now takes the show-unit flag as an optional argument, and I pass True so the label carries its unit. The cross-section drawing probably needs the diagram options passed through to it. The floor beam window's call to DrawCoupeTransversale now spells out its arguments, including a result type of Aucun, first order, no imperfection and an amplification of 1.0. How the new routine is actually reached from DrawCoupeTransversale still needs a look.

A test should check several things. A horizontal bar with a known moment must plot the peak at the right perpendicular offset, AmplifyDiagrams text heights long when it is the global maximum. A quantity with a zero maximum must draw nothing. The label must show the signed peak at its station. The deformed shape must not be closed back to the bar.